Several error dialogs in the Models code use interpolated strings that interpolate nothing. That is leftover noise, and the same kind of clutter shows up across the app. I'd like these calls cleaned up to plain string literals so the code reads honestly. Users should see exactly the same messages as before.

In the Models code, the catch blocks for HttpRequestException, and in one method also the general Exception, call MessageBox.Show with $"Προέκυψε κάποιο σφάλμα". There are no placeholders in that text, so the $ prefix does nothing. A reader could reasonably think something was meant to be interpolated, such as the exception message, and was dropped. I'm removing the prefix so each call passes a plain literal. I'm not adding e.Message to the text, because that would change what users see, and this is meant to be tidy-up only. The dialog text and the return false in each handler stay the same.

This is part of a wider cleanup: other files get the same literal fix and lose a stray semicolon, duplicated assignments and redundant casts. The caught e variables are still unused. I'll leave them for now rather than mix in a second edit. There's no behaviour change to test. Building the project and opening one failing request to confirm the dialog still reads the same is enough.